Opening a data source crashes when sign-in is refused, the user cancels the connection, or the stored file cannot be decrypted because the master key is wrong. The data source should open without its entries and show the error message.

Today `HandleError` accepts only `IOException`, `UnauthorizedAccessException`, `WebException` and `InvalidOperationException`. Everything else counts as a program fault and goes up to the caller. Opening a data source now runs `Login` and `LoadConnections` inside a catch filtered by `HandleError`, and shows `e.Message`. Several data sources can now sign in through their own service, or use an encrypted file with a prompted master key. Their ordinary failures are not in that list: a refused sign-in (`RDMSLoginException`), a cancelled connection (`UserCancelConnectionException`), and a wrong master key, which makes decryption throw `CryptographicException`. So these would still escape.

I add those three types to the one predicate rather than writing a separate catch at the open site. Any other caller that filters with `HandleError` probably gets the same tolerance, so those callers still need a look. A test should check that each new type returns true, and that an unrelated type such as `ArgumentException` still returns false.